The People class and the code around it are full of misspelled identifiers. Examples are GetAdditionalStateus, ResetVehivleState, InToVehicl/OutFromVehicl, the locals valueDefference, distence and idnex, and tasksDictionay, explortMap, RedueceResource and IsRightime elsewhere. They make the code hard to search and easy to misuse. Anyone who types the correct spelling gets a compile error, and new code keeps copying the typos. These names should be spelled correctly everywhere they are declared and used. The game must behave exactly as it does now: the same logic, the same UI toggling, the same log messages, and no changes to saved data.

Right now People calls several members whose names are misspelled. It calls DataManager.Instance.GetAdditionalStateus() while loading state. It calls UI_GameCanvas.controller.ResetVehivleState(bool) in the load path, after a move finishes, when a vehicle move starts and when it ends. It calls currentVehicle.OutFromVehicl() when the player leaves a vehicle. Inside the class it also has the locals valueDefference in the damage path and distence/idnex in the nearest-enemy search. All of them work. The problem is the spelling, not the behaviour.

A rename only holds if every declaration and every call site change together. GetAdditionalStateus is declared in DataManager, ResetVehivleState in UI_GameCanvas, and InToVehicl/OutFromVehicl in Vehicle. Each of these gets renamed where it is declared. Then every caller moves with it. People is one caller, UI_MapExplainPanel calls InToVehicl and ResetVehivleState, and UI_ToBeFoundPanel calls ResetVehivleState. I want plain renames with no [Obsolete] forwarding aliases. These are internal game scripts and not a published API, so a clean compile error that points at any missed caller helps more than it hurts. Other files in the same sweep need their own fixes: tasksDictionay, explortMap in the item and panel classes, RedueceResource, IsRightime, and checkExchage/IE_checkExchageResult. Any remaining callers of those names still need a check across the project.

One risk is reflection and serialized references. If a Unity Button or an Animation event in a scene or prefab invoked one of the renamed public methods by name, renaming it would silently break that binding. ResetVehicleState takes a bool, so it could be bound that way, and the scenes probably still need a look to be sure. StartCoroutine is called with the method itself and not with a string, so renaming IE_checkExchageResult is safe in that respect. The private explortMap fields have no [SerializeField], so renaming them does not lose any inspector data.

Save data needs care. A comment in GetAdditionalStatus says the stored int is cast straight back to the enum. The rename touches only the method name and not the stored key or the cast, so old saves should load the same way. I will not change any PlayerPrefs key strings as part of this work, even if they contain typos. Changing a key would orphan the values players already have saved.

The local renames in People keep the logic exactly as it is. The difference is still attackValue - defense. The thresholds stay at >= 50 for Poisoning and >= 30 for InflammationFlag, and HP still drops by the same amount. Both the Chinese and English log strings still concatenate the same value. In the nearest-enemy loop, the strict less-than comparison still keeps the first enemy when distances tie, as the comment there says. I also leave other odd names alone, such as goodEvilVaule, enemys, ExporePanel, AddTiggerEvent and vechileSound, because renaming them reaches into more files and serialized fields. They can be handled separately.

There is little behaviour to test. The main check is that the project compiles with no leftover references to the old names. After that, a smoke run should confirm these things: the vehicle state object shows and hides at the same points as before, both when entering a vehicle through the map panel and when leaving one, an existing save loads with its additional status intact, and damage logs show the same HP reduction. If the scenes bind any of these methods through the inspector, I also confirm those bindings still resolve.